The projectile code is hard to read because of several unclear names. The loop over struck players uses `ee` and `fe`. The elapsed-time parameter of `GetPosition` is called `elapsedMSPT`, which reads like "milliseconds per tick" even though it holds elapsed milliseconds. The returning-shot turn point is held in a variable named `time`, although it is a distance. An unused tint-colour local also sits in the particle setup. I want these names to say what the values are and the dead local gone, with no change in how projectiles move, hit or render.

At present the projectile class does three things in the spots I care about. It creates the particle effect and tints its renderer. It applies hits to nearby players when the owner is not a `ServerPlayer`. It computes an absolute position from the start point in `GetPosition`. None of these is broken. The problem is readability, and in one place the naming is actively misleading. The hit loop iterates `Character ee` over entities filtered by a lambda with parameter `fe`. Neither name tells a reader that these are candidate targets. `GetPosition(double elapsedMSPT)` divides the value by 1000 to get seconds and also divides it by `customDesc.LifeTime`, so it is plainly elapsed milliseconds since launch, not any per-tick quantity. `elapsedMs` says that directly.

The worst one is in the returning branch. There, `time` is computed as lifetime in seconds times speed in tiles per second, halved. That product is a distance in tiles: half of what the shot would travel over its whole lifetime. The following check then compares `dist > time` and folds `dist` back as `time - (dist - time)`. Calling that value `turnDistance` makes the comparison read correctly and matches the existing comment, which says the distance falls back past the halfway point so the shot ends at its start. I keep the arithmetic identical and only change the name.

The particle setup reads `desc.TintColorProcessed` into a local `tintColor` and never uses it. The `SetColor("_Tint", ...)` call reads the property again directly. I drop the unused local rather than switching `SetColor` to use it. This keeps the call the same and removes one property read. If `TintColorProcessed` does work in its getter, that work still happens once through the remaining read, so nothing observable depends on the extra read.

I considered a more ambitious cleanup, such as extracting the path variants in `GetPosition` into separate methods or reshaping the hit loop. I am holding back because this is a naming pass. I want any difference in behaviour to be impossible, not merely unlikely. The same kind of renaming is going on elsewhere, for example `xml` to `groundDesc` and `objectDesc` in the editor palette, `i` to `effect` and `icon` in the condition handler, and `test` to `corner` in the map's bounding-box check. Keeping this file to pure renames fits with that.

The edge cases are scoping and callers. `GetPosition` is private, so only this class can call it. I still need to check that no call passes `elapsedMSPT:` as a named argument, because renaming the parameter would break that. In the hit loop, the new names `target` and `entity` must not collide with a field, local or other lambda parameter already in scope in that method. A clash would either fail to compile or quietly capture the wrong variable, so I will look before settling on them. The loop body uses the variable in `OnHit(this)` and in `hit.Add(...)`, and both uses have to follow the rename.

A test should pin behaviour, not names. For fixed descriptors, `GetPosition` at a few elapsed times must return the same coordinates as before. These cases should cover straight, wavy, parametric and amplitude-offset shots, and a returning shot on both sides of its turn point, including exactly at it, where the strict `>` leaves `dist` unfolded. A non-`ServerPlayer` projectile should still call `OnHit` once per player and stop after the first hit unless `MultiHit` is set. Particle tinting should still apply the processed colour to `_Tint`.